The kinematics code in MAModel has collected dead locals that make the transform logic harder to read and produce unused-variable compiler warnings. Some examples: a per-iteration copy of the joint value that nothing reads, an identity matrix declared before the variant switch, and translation vectors for a fourth link, plus a zero link-1 offset in one variant, that no transform uses. In a few shape setups, zero translations are also written out in a roundabout form where plain identity is meant. I want these tidied up so the simulation output stays exactly the same but the intent of each transform reads clearly.

In the loop over inputJoint.JointValueList, every iteration assigns _jointvalue1 and then goes straight into a switch on variantType that never reads it. In the trace-computing method, after the trace lists are reset, there is a Matrix4d named initial set to Identity that no later code uses. Inside the variant cases, each branch builds a _translateOflink4 vector: (0, 0, 10) in one and (0, 0, 0) in two others. None of the Matrix4d transforms built after them reads it. In the branch driven by joint1, _translateOflink1 is a zero vector, and _transformlink1 there is only CreateRotationZ(_angle1), so that vector is dead too.

The cleanup is to delete these declarations outright rather than wire them into transforms. Putting _translateOflink4 into a product would change the rendered positions, most clearly where it is (0, 0, 10). The aim is to change no numbers, so I have to confirm each name really has no later reader in its own case block. Case blocks can share names across variants, so I check each one on its own. The other variables in those branches stay as they are, including the trace lists and the link1 to link3 transforms.

The same tidy-up reaches other shape-building code. The places that set Transf to CreateTranslation(0, 0, 0) become Matrix4d.Identity, which is the same matrix stated directly. An unused linkshape21 in the "Link 2" case also goes. For checks, a test should run each variant over a fixed joint value list and compare TracePointList and TracePointList1, plus every link transform, against the values from before the cleanup. Any mismatch would mean something I treated as dead was actually in use. A clean build with fewer unused-variable warnings is a second sanity check.